Several view models unpack or build a `SampleSizeMessage`, or build scatter points, by way of throwaway local variables that are each used exactly once. This adds noise without adding clarity. The cleanup should leave plotting and message behaviour unchanged.

In the case-volume view model, `ReceiveSampleSize` copies `message.Value` into a local `SampleSizeData` and only then reads `SampleSize` from it. It then sets `_caseVolumeAxisX.Maximum` to `_sampleSize + X_AXIS_LIMITS_OFFSET` and invalidates the plot. The series-filling loop likewise creates a local `ScatterPoint` just to pass it to `Points.Add`. I want to inline both, reading `message.Value.SampleSize` directly and constructing the point inside the `Add` call. This matches what I'm doing in the other view models: the other `ReceiveSampleSize` handler, and `SendCaseCountMessage`, which will build the data and message inline inside `Messenger.Send`.

I'm keeping the classes and the axis logic as they are and only collapsing single-use temporaries. Evaluation order doesn't change, so if `message.Value` is null the code throws where it already does. No new behaviour needs a test. Existing checks should still confirm that a received sample size moves the X-axis maximum, and that each series gets points at x = k + 1 taken from `CaseVolumeList_grH2O`.